A data field with no title still reserves room for an empty title, so its value is squeezed into part of the control (the voided status on the goods form, for example). Also, under Mono a label value whose font is taller than the control is not drawn at all. Untitled fields should use the full width, and values should always show, centered.

Right now CtTitle's setter only assigns lblTitle.Text, so the title label stays visible even when the text is empty and keeps its share of the layout. I want the label to hide whenever the title is null or empty, and show again when a title is set. With the title gone, the docked value label should probably fill the whole control. I still need to check how the layout reacts when the title becomes visible again.

The second problem is in CtData_Label. Its lblValue is a plain Label with TextAlign set to MiddleCenter, and Mono's Label skips any line that does not fit vertically. Changing the alignment would not fix that. So I am adding a small Label subclass whose OnPaint draws the text with TextRenderer.DrawText, centered both ways over the ClientRectangle in ForeColor. That keeps the centering and always draws. The test should assert that for the untitled ctStatus, the label showing "作废" is exactly as wide as the status control itself.